The `CatalogResultType` enum carries a second set of member names, such as DataConnection, FileUrl, FolderUrl, Uri, Tableau, PowerBI and Unexpected. Each one shares its value with a canonical member. These duplicates make the enum confusing. Two names stand for one kind, each with its own description text, so it is unclear which name is meant. The enum should keep one name per kind, and the catalog DTO mapping should keep working as before. The wire codes ("DatabaseQuery", "File", "Folder", "Url", "Tableau", "PowerBi") must stay exactly as they are, and so must the handling of unknown codes and "Directory".

Today `CatalogResultType` defines a block of alias members, each set equal to a canonical member: DataConnection to DatabaseQuery, FileUrl to StaticFile, FolderUrl to RemoteFolder, Uri to StaticUrl, Tableau to TableauAsset, PowerBI to PowerBiAsset, and Unexpected to Unknown. `CatalogDtoMapper` is written against the alias names in three places. The switch that turns a result type into its wire code uses them. So does the reverse switch in `ParseResultTypeNullable`. So does the fallback in the non-nullable parse, which defaults to Unexpected. The code works only because each alias has the same value as its canonical member. A C# switch cannot list both names of one value, so the mapper picked the alias set.

I want one name per kind, so I am dropping the alias block from the enum. That leaves the comment about kinds the other client version has no case for, followed by the new values starting at Dataset = 16. Once the aliases are gone, the mapper no longer compiles until it uses the canonical names. Keeping the aliases and only switching the mapper would leave the ambiguity in place, because any name lookup on a shared value still has two candidates. So the aliases go.

In the mapper, every case moves to its canonical member, and every wire string stays the same. DatabaseQuery still maps to "DatabaseQuery", StaticFile to "File", RemoteFolder to "Folder", StaticUrl to "Url", TableauAsset to "Tableau" and PowerBiAsset to "PowerBi". The reverse switch returns those same canonical members. The non-nullable parse now falls back to `CatalogResultType.Unknown`, and I update its comment to name Unknown. The "Directory" case and the null or unknown-code path are left untouched. Any other code that refers to the alias names also stops compiling, so I still need to search the project for them.

A test should round-trip each wire code through `ParseResultTypeNullable` and back through the result-type-to-string switch, and check that the strings are unchanged. It should also check that "Foo" parses to Unknown through the non-nullable path, and that "Directory" throws when skipErrors is false but gives null when it is true.